The serial, bootloader and UI code is full of casts that do nothing: byte literals wrapped in (byte), a variable that is already a byte cast to byte again, and values cast to decimal where the conversion happens anyway. This makes the protocol code harder to read and hides the few conversions that actually matter. I want these redundant casts gone across the device-handling code, including the bootloader command sends and the SSCB frame-length parsing. The bytes sent to the device, the frame lengths and the displayed values must stay exactly as they are today.

In the bootloader sequence, every call to XMC_BootloaderSendCommand wraps constants like 0xC5, 0xC3 and 0x5F in (byte). A constant in byte range converts to a byte parameter on its own, so the cast adds nothing. pagecounter is already given a (byte)-cast value from Math.Ceiling, so casting it to byte a second time at the 0xC3 sends is pure noise. The other places follow the same pattern. datab[7] and datab[8] take tj_shutdown and tj_recovery through (byte), which is probably already their type. The NumericUpDown values and the ToUInt16-times-decimal products are cast to decimal, but that conversion happens without the cast. The OCD fit coefficients are written as (decimal)-0.032 and similar, where m-suffixed literals say the same thing more clearly.

The SSCB frame case needs the most care. ReceiveBuffer[1] & 0x0F yields an int. Dropping the (byte) only compiles if numberofdatabytes is an int or wider, so I still need to check its declaration. The value is 0 to 15 either way, so the length math is unaffected: 0xC8 still gives 8 + 3 = 11 bytes after the header. For the send calls, I also need to check whether XMC_BootloaderSendCommand has other overloads. A bare int literal could bind to a different overload than the byte-cast one did, and that would change the bytes on the wire.

I'm not collapsing the (byte) on the Math.Ceiling results or the (int) on the trackbar formulas. Those casts really narrow the value and have to stay. For tests, the byte streams for erase (0xC5), page count (0xC3 followed by pagecounter) and flash (0x5F) should be identical before and after. Empty sectors should still send one page of zeros. The SSCB length decode should still give 11 for a second byte of 0xC8. The OCD conversions should still match their commented values: 400 maps to about 75.4 A and 75 A maps back to 419.